In the inscriptions data code, some names say the wrong thing. `excluirTitular2` takes a parameter called `idTitular2`, but it is matched against the inscription's own `id`. A lookup method keeps its result in a variable called `max`. Callers could pass the wrong id. I want the names to say what each value is, with no change in behaviour.

`excluirTitular2` runs "update public.inscricoes set id_titular2 = 0 where id = …", so the value it receives is the inscription's id, not the second holder's id. Calling the parameter `idTitular2` invites a caller to pass the holder's id, and that would clear `id_titular2` on the wrong row or on none. The lookup above it reads `dr["id"]` in a loop and returns the last value it read, or 0 when there are no rows. Its name `max` hints at an aggregate, which doesn't match how it is used. I am renaming both to `idInscricao`, which is what they hold. This fits the wider naming cleanup (`ds`→`dr`, `lista`→`classe`, `cBoll`→`mesesComTaxa`) and keeps the method signature and SQL text as they are.

The query string, the loop, the empty-result case and the return type all stay the same, so this is a pure rename. In C#, a parameter rename only breaks callers that use named arguments. I still need to check the callers of `excluirTitular2` for `idTitular2:`. I should also confirm that each caller really passes an inscription id and not a titular id. If any caller passes a titular id, that is a real bug, not a naming issue. There is no behaviour to test here beyond the code still compiling, though a test could confirm that `excluirTitular2` clears `id_titular2` on the inscription whose id is passed.